In LeftPanelController, the boolean named `flag` says nothing about what it tracks. That makes PageChangeAnimation harder to follow and its doc comment vague. The field should get a name that shows it records whether the panel has already gone through one full animation pass. Behaviour must not change.

PageChangeAnimation turns off blocksRaycasts on leftPanelCanvas. If `flag` is set, it first runs commonBtns.PageOffAnimation and then nextPageAnimation.HandOverAnimation. After that it always runs commonBtns.PageChangeAnimation, turns raycasts back on, and sets `flag` to true. So the field only means "this panel has been shown once". The first call skips the off and hand-over steps, and every later call includes them. The name `flag` hides that, and the summary comment repeats the vague name. I'm renaming it to `shownOnce`. I'm not adding a separate method or state enum, because a two-state latch only needs a clear name. This matches the temp-to-descriptive renames going on in StickerManager, HisPage and CommonBtns.

The field is private and written only here, so I'll update the condition, the assignment and the doc comment together. Nothing outside the class should reference it, but a project-wide search is cheap to confirm that. Ordering stays exactly the same, including raycasts staying blocked until the buttons finish. If there is a test, it should pin down two things: the first call skips PageOffAnimation and HandOverAnimation, and the second call runs them.